The report-binding loop that walks the data object's properties names its loop variable `info1`. That sits awkwardly next to the `info` array it iterates over. It gives no hint that it holds a single property, and readers mistake it for the collection or for a second info object. I want the variable renamed to something that says what it is, so the binding logic is easier to follow. The report's behaviour must stay exactly as it is.

Inside the loop over `info`, each element is a `System.Reflection.PropertyInfo` whose `Name` is compared with `key`. When the names match, the code reads the value with `GetValue(obj, null)` and casts it to `IList`. If `value` starts with "lst", it adds a Text binding formatted "{0:#,##0.00}" on `value.Remove(0, 3)`. If it starts with "sum", it adds an `XRBinding` plus an `XRSummary` using `SummaryFunc.Sum`. When the list is non-null, it also sets `this.DataSource`. The only trouble is the name `info1`: the numeric suffix against `info` reads like a copy, not one property. I'll call it `property`, which matches its type and how it's used. This is the same tidy-up going on elsewhere, where `ixmglEntry2` becomes `sonEntry` and `strSpyj1`/`strSpyj2` become `summary`/`opinion`.

I'm keeping this a pure rename. I could hoist the repeated `GetValue` calls into one local, but that would change how many times the getter runs, which is a behaviour change and not what this task is about. `property` has to replace `info1` everywhere inside the loop body. Since the variable is local to the `foreach`, no other code refers to it. I should check that `property` doesn't collide with another local in the enclosing method. A test would render a report with "lst" and "sum" tags and confirm the bindings, summaries and DataSource come out unchanged.